When inserting a TaskScheduleTimeSummary fails on submit, the method logs and returns false, but the failed row stays pending on the data context. The next unrelated Save then tries it again and can fail too. A failed insert should leave nothing pending behind.

InsertTaskScheduleTimeSummary calls InsertOnSubmit on _dbContext.TaskScheduleTimeSummaries, then Save(). The comment says Save does not catch, so a submit failure lands in the catch block, which logs and returns false. The existing comment in the catch states the problem plainly: the entity is still queued on the context, so the next Save submits it again. Since the context is probably shared across calls in this class, one bad row can poison later saves.

In the catch I call DeleteOnSubmit on the same table to take the entity off the pending inserts. I only do this once InsertOnSubmit has succeeded, so I track that with a local flag. If InsertOnSubmit itself throws, there is nothing queued to undo, and calling DeleteOnSubmit would likely throw from inside the catch. I keep the method returning false and update the comment to match.

A test should make Save fail once, then check that the next Save from another operation does not resend the summary. A second test should have InsertOnSubmit throw and confirm the method still returns false without a further exception.